The views code has small style problems that make it harder to read. There are redundant parentheses around `evtData.Id` before the split. There is also a list that is created empty and then immediately overwritten by the deserialized result. The wanted outcome is the same behaviour, written more simply. This matters for later maintenance.

In the tap handler, the code splits `(evtData.Id)` on commas, and the parentheses do nothing. Further down, in the method that fetches a URL with `HttpClient`, `outJsons0` is declared and set to a new empty `List<OutJson>` before the request. It is only ever reassigned inside the success branch. The empty list is never read, so allocating it is wasted work and misleads the reader. I drop the parentheses. I also declare `outJsons0` at the point of deserialization inside the `IsSuccessStatusCode` branch, so it exists only in the scope where it has a meaning.

The value still seems unused after assignment, and the whole block sits in an empty catch. This is a readability pass, though, so I leave that logic and the error handling alone. Other views are getting the same kind of cleanup: renamed locals, stray semicolons, redundant type arguments. Behaviour should not change. A test, if any, would only need to confirm that the news navigation still parses `s1` the same way.